Stored file records compute their content hash with MD5, both when Data is written and when a missing Hash is filled in on read. We want these hashes to be SHA-1 instead, so that hashes written by new saves and hashes filled in lazily use the same algorithm. The documented behaviour should otherwise hold. Writing Data keeps Size and Hash in step with it. Null Data gives Size 0 and a null Hash. A record with Data but no stored Hash gets one computed on first read. The property documentation should name the algorithm actually used.

Two places in Dms_Subory hash the file content, and both pass HashAlg.MD5 to Core.Cryptography.Hash.GetHash. The first is the Data setter, which stores the bytes, sets Size to the array length and sets Hash, or sets Size 0 and Hash null when given null. The second is the Hash getter, which computes a hash from Data only when the stored column is null. Both must move to HashAlg.SHA1 together. If only one changes, freshly saved records and lazily filled records would hold digests from different algorithms, and any comparison between them would quietly fail. The summary comment on Data also names MD5, so it needs to say SHA-1. I'm keeping the two call sites as direct edits rather than pulling the algorithm into a shared member, to keep the change small. I need to remember that nothing then forces the two to stay matched.

The lazy fill in the getter only runs when the stored Hash is null. Rows that already hold an MD5 value will keep it, and reading them will not replace it. So the table will probably end up with 16-byte MD5 digests next to 20-byte SHA-1 digests. I still need to decide whether existing rows get recomputed, or cleared so the getter refills them. I also need to check that the Hash column is wide enough for 20 bytes, and find any other code that compares, looks up or deduplicates by this Hash and assumes MD5. Those are probably among the other files touched.

Tests should cover four cases. Assigning a 3-byte array gives Size 3 and a Hash equal to the SHA-1 of those bytes, 20 bytes long. Assigning null gives Size 0 and a null Hash. A record with Data but a null stored Hash returns the SHA-1 of Data on first read and writes it to the column. A record with a stored Hash returns that value unchanged.